The options-host test that saves station settings reads the written file from a hard-coded path under CommonApplicationData ("RenleTro\Recoding Station\StationConfig.xml"). If the configuration is stored anywhere else, the test reads the wrong file or fails. The test should check the file the configuration actually writes to.

Right now the test in JobsOptionsHostTests changes Shift2StartTime and BadgeReaderComPort, saves, and then builds the path to StationConfig.xml from Environment.SpecialFolder.CommonApplicationData plus fixed folder names. It then checks that the file contains the add element for Shift2StartTime with value 13:00:00. That path repeats a location the test has no say over. If the configuration file moves, say to a test-specific or redirected location, the assertion reads a stale file, or one that does not exist, and no longer tests what Write persisted.

I'd rather ask the configuration where it writes. App.Configuration.Provider is a Westwind ConfigurationFileConfigurationProvider(Of StationConfiguration), and its ConfigurationFile property holds the real target, so I cast to it and read that. The DirectCast fails loudly if the provider type ever changes, which is better than silently checking the wrong file. The assertion on the saved XML and the cleanup that resets the values and writes again stay the same. The test should still show that after saving, the file the provider actually uses holds the new Shift2StartTime.